The appearance service turns legacy brush keys into current ones when it applies color overrides, builds theme overrides, and saves or loads token presets. Today every one of these paths does that in the runtime usage context. That is the wrong context for data that is stored, exported and read back. Theme overrides and preset files should carry brush keys normalized the same way as everywhere else that handles stored data. Then a preset saved and reloaded keeps consistent keys, and persisted settings do not pick up runtime-specific mappings.

Right now the appearance code calls LegacyBrushKeyNormalizer.Normalize with LegacyBrushUsageContext.Runtime in four places. The first is when an incoming color key/brush key pair is applied and optionally written into themeOverrides. The second is when existing overrides are copied into new AppearanceColorTokenOverride instances. The third is when overrides are written into a preset's ColorBrushKeys. The fourth is when a preset's ColorBrushKeys are read back into themeColors. A fifth path normalizes a freshly loaded TokenPresetFile through NormalizeBrushKeys, also with Runtime. All five handle persisted or persistable data, not a live render decision. Passing the runtime context there is probably why stored keys can come out mapped differently from what the rest of the stored-data handling expects.

The fix I want is to use the default usage context, LegacyBrushUsageContext.Default, in all five calls. I could add a separate "persistence" mode, or skip normalization on save and only do it on load. But the normalizer already takes a context argument for exactly this choice, and normalizing on both the write and read paths keeps data in memory and on disk in one form. Changing only some of the sites would be worse. A preset written under one context and read under another could flip keys each round trip, so all five have to move together.

Edge cases need a look. The Normalize call sites use the null-forgiving operator, so I need to check whether the default context returns null for a null or blank brush key. In the preset-read path brushKey can stay null when ColorBrushKeys lacks the color key. I also need to check that NormalizeBrushKeys with the default context still returns a non-null, case-insensitive dictionary when the loaded preset has none. Other callers that still pass Runtime, if any remain, need a look too, to decide whether they are genuinely runtime-only.

A test should take a legacy brush key through each path. It should apply it as an override, save a preset, reload the preset, and apply the preset. Each time it should assert that the resulting brush key equals what the normalizer yields under the default context. It should also assert that a save/load round trip leaves ColorBrushKeys unchanged.